The protocol classes' private constants share names with the base Communication fields they initialise, so the constructors assign things like base.port = port. This is confusing, and in the IMAP class a hiding field must be kept in sync by hand. The constants need names that cannot be mistaken for those fields.

In Pop, the constants protocol, port and standardError share names with the inherited fields they feed. The constructor gets around this by writing Pop.port, Pop.protocol and Pop.standardError. That qualifier is the only thing telling the reader which is which, and Smtp uses the bare names with no qualifier at all. The IMAP class is worse: it declares a private standardError field that hides the base one, and a comment warns that both copies must stay equal. I'll give the constants upper-case names (PROTOCOL, PORT, STANDARD_ERROR), matching MAX_UID and TOP_LINES. After that, the assignments in each constructor read plainly, base field on the left and constant on the right.

The same rename goes into Smtp and into the IMAP class. In IMAP I'll also remove the hiding standardError field and the constructor line that copied it into the base field. It needs a look whether anything else in that class reads the hidden field, and I'll check that the base default for standardError is what IMAP should inherit. listString and logoutString stay as they are. The values (110, "POP3", "-ERR") do not change. A test should confirm that each protocol's base port, protocol and standardError still come out the same after construction.